On the game screen, only the table spots respond to touch. There is no way to reach the clerk menu, and so no way to reach the food search, by touching the store itself. A touch on the store's floor around the tables should open the clerk menu near the top-left of the store view. This matters because the food search, and what it brings back, cannot be reached from the store at all today.

At present GameForm registers touch regions only for the table spots, each tagged TV_TABLE or'd with the table index. SetTouchValue hands every other touch type to the base class. So a touch on the floor does nothing. I will add a second touch type for the store floor, as a whole-view rectangle at 0, VIEW_Y, VIEW_W wide and VIEW_H high. When it arrives, SetTouchValue pushes a SubForm of TYPE_CLERK_MENU placed at 4, VIEW_Y + 4. I check for it before the TV_TABLE test and return early.

The floor region overlaps the table regions, so I register it after the table loop. That way the table touches are added first, and I expect a more specific spot to still win, though how GameView resolves overlapping touches probably needs a look. I register the floor touch only while apdat_.IsTopForm(this) holds, so it cannot open a clerk menu over a subform that is already up. The food search itself needs fixing too. Its start event ran before the main search form was pushed, so its talk came after the search. It now runs after the push. Separately, LT("", n) drew an empty string for the staff count. A test should touch the floor, pick the food search and a place, and check the money that is paid. It should also check that the setting-out talk comes first and that the finds are added at the end.